The check that warns when transfers on one vehicle have different non-zero service types is broken: the grouping query does not produce a key with a ServiceType member, so the code fails. It should count distinct service types correctly, so the confirmation prompt appears, and aborts on No, whenever they differ.

Right now the query projects each filtered item of TransferInfoList1 into an anonymous object with a ServiceType member. It then groups by cl.ServiceType and reads g.Key.ServiceType. ServiceType is compared with > 0, so it is probably a plain number, and a number key has no ServiceType member. The selector and the key access do not agree.

I could keep the grouping on cl.ServiceType and read g.Key directly. Instead I will group by the anonymous object itself, so g.Key is that object and g.Key.ServiceType is valid. C# anonymous types compare by their property values, so objects with equal ServiceType still fall into the same group, and the count of distinct types stays correct. This keeps the trailing Select as it is and is the smallest fix. A test should check three cases: one distinct non-zero type gives no prompt, two or more distinct types give the prompt, and zero or negative types are excluded by the filter.